In the process filter parser, the loop variable is called `str`. The name says nothing about what it holds, and it matches a vague naming style found elsewhere in the console runner's parsing code. The variable should have a name that says it is a single filter entry, so the parsing logic reads clearly to maintainers. Behaviour must not change.

The loop goes over `splitStrings`. For each entry it rejects anything shorter than 3 characters with a "too short" ParsingException, and takes everything after the two-character prefix as the mask. Entries that start with `IncludePrefix` add the mask to `include`, entries that start with `ExcludePrefix` add it to `exclude`, and any other prefix throws an "invalid prefix" error. Every one of these steps uses `str`, and that name hides what is being checked. I'll rename it to `filter` at every use, including the two exception arguments. The messages will still show the same text.

This is part of a wider naming cleanup. Other parsers get the same kind of fix: `nextIndex` becomes `endIndex`, `result` becomes `sections`, and the pattern names become `classMask` and `moduleMask`. I am not restructuring the loop or touching the prefix logic, so the review stays a pure rename. Existing tests for short filters, bad prefixes and include/exclude splitting should pass without edits. That is how I'll confirm nothing changed.